Today the API tests only cover the login and sign-up flows. The account, shop and ranking calls, such as password reset, picture upload, coin updates, the Android in-app purchase report, kit purchases, kit listing, score submission and the global and friends rankings, never run against the test backend. A broken request shape or response parsing in any of them goes unnoticed until someone plays the game. I want one test that drives these calls end to end as a logged-in Facebook user. It should also check that a kit purchase is still there after the game restarts.

The existing tests in this class boot the game and use the `Run` helper to drive API coroutines to completion. The last one loops over a sign-up and checks that `AlertManager` shows "Welcome!" and then "User exists". Nothing exercises the calls a signed-in player makes afterwards. I'll add a test that logs in with `API.FacebookLoginWithToken` against a server from `Game.StartServer` (disposed with `using`) and stores the token through `APIBase.saveAppToken`, so every later call is authenticated the way the game does it.

Each call needs an assertion on the parsed result, not just on completion. `PostForgotPassword` with an unknown address should go down the error path with status 404 and leave the success flag false. `UpdatePicture` with a small `Texture2D` should report success. `PatchUserCoins(30, …)` should come back with 30 coins. The Android purchase report should return the same user, named "Facebook user". `PostPurchase(2, …)` should echo kit id 2. `GetKitsList` should list ids 1 to 4 in order, with the second entry marked `IsPurchasedRemote`. After `SendScore(1, 120, 0.8f)`, the global ranking should hold exactly one score of 120, and the friends ranking should hold exactly one entry for "Facebook user". These values depend on the test backend's fixtures, so I probably need to confirm its seed data still matches.

Last, `Game.Restart()` followed by `Game.WaitFor` on `PurchasesDataContainer.Instance.HasPurchasedKit(2)` checks that the purchase is reloaded from the backend on startup. It guards against a null instance while the restart is in progress. I need `System.Linq` for `Select` and `Single`. No production code should need to change.